The tests for the Manage Suppressed Parts and Configure Using Customs dialogs open each dialog unowned, with no parent. The real drops show these dialogs owned by the host window their hook names. So the tests never check that the dialog ends up attached to the application's main window, and they do not run the dialogs the way users get them. I want both tests to open the dialog the way the drop does and to confirm its owner is the host's main window. Dialogs without an owner can fall behind the host or outlive it.

Today both tests call a bare dlg.Show(), so Owner stays Nothing. Everything after that, including tree selection, grid edits and config naming, runs on a free-standing form. The drops do more than that. Each one asks its hook for a window handle and shows the dialog against it, and the tests skip that step entirely. If the hook's hwnd stopped pointing at the host window, or the wrapper stopped mapping back to it, these tests would still pass.

I plan to add one private helper to the test class that does what a drop does. It gets the hook from HostDrops.EmptySpace(App, 0, 0, 0), wraps hook.hwnd in LorraRia.Win32HWNDWrapper, and shows the dialog with that as owner. It then asserts with Assert.Same that dlg.Owner is App.MainWindow, which pins the identity of the owner and not merely that one exists. I prefer one shared helper to copying the three lines into each test, because the next dialog test can call it too and the "as the drop does" behaviour is defined in one place. The helper stays away from the licence check that sits in front of the real drop. It only copies how the dialog is shown.

Both existing tests switch to the helper and keep their assertions. The second test does not put its dialog in a Using block. Once the dialog has an owner it may close or dispose differently, so that needs a look. The wrapper type and HostDrops.EmptySpace need to be reachable from the test project.